The multiple-choice slide no longer compiles because the shared chart and polling enums were renamed to upper-case, server-aligned member names. It still refers to the old names for its polling type, for the bullet and text label formats, and for the correct/incorrect colour type. It needs to use the current members so the add-in builds again. Chart labelling and result-refresh behaviour must stay as they are.

This slide class has three kinds of reference that must be updated. It reports its polling type as TWAPollingType.MultipleChoice. UseBulletsOnChart compares chart.LabelFormat against TWLabelFormat.Bullet and writes Bullet or Name back. The correct-answer setter clears and refreshes results when ChartColorType is TWColorType.CorrectIncorrect. The enums now use names like MULTIPLE_CHOICE, BULLETS, TEXT and CORRECTINCORRECT, so each of these old names fails to compile. The same rename is being applied in the chart code, the user settings and the short-answer slide, which currently compares against TWColorType.TEXT and will compare against CORRECTINCORRECT.

The fix is a one-to-one rename with the logic left untouched. The one mapping that needs thought is the non-bullet label: the old code wrote Name, and the chart's own default (the old Numbered) now becomes TEXT. TEXT is therefore the consistent non-bullet value, which keeps the toggle symmetric with what VariableChart sets up. Keeping aliases with the old names is an option, but mixing naming schemes across the enums would be confusing. A test should check that toggling UseBulletsOnChart moves LabelFormat between BULLETS and TEXT, and that a chart-less slide still falls back to UserSettings. It should also check that changing a correct answer still triggers a refresh when the colour type is CORRECTINCORRECT. Any remaining old names in files not yet touched probably still need a look.